Any logged-in organisation can open the person-info edit page in the organisation admin area (UpdatePop.aspx) with another organisation's record Id and save changes to that record. Saves should only apply to records the current organisation owns. Otherwise the save should be refused with the usual failure message and the record left as it was.

The existing test only covers the owner's path. It logs in, edits the record through UpdatePop.aspx, and reads back "painter" and sex "1". Nothing checks what happens when a different company uses the same Id. The save handler probably looks up the record by Id alone and writes the posted fields. It still needs a look, but the fix is most likely an ownership comparison in that handler before the update. In the sibling tests, the news editor answers a foreign organisation with a 302, and the car-order page simply hides foreign data. For this page I want the form to keep loading, so that the second client can submit it, and the save itself to answer with the existing alert "您的基本信息修改失败".

The test builds a second OrganBackOfficeServiceTests instance and calls LogInWithCompany so that it has its own session and company. It submits btnSave with txtJob set to "welder" and expects that alert. The alert alone is not enough, because a save could partly succeed and still show the message. So the test also reads the record straight through AddPersonInfoManager.GetAddPersonInfoById and asserts that Job is still "painter".